The dialog's Cancel button hides the dialog but never tells the parent that visibility changed, so a parent bound to the dialog's visibility keeps thinking it is open. Cancelling should close the dialog and notify the parent, keeping both in sync.

Right now the Cancel button's OnClick handler, built with EventCallback.Factory.Create, only sets IsVisible to false on the dialog itself. The component has an IsVisibleChanged callback, which is probably the partner of IsVisible for two-way binding, but this path never invokes it. The parent's bound field stays true, so the parent's state drifts from the dialog's. On the parent's next render the stale true value can probably flow back into IsVisible and reopen the dialog. Writing to a parameter from inside the component also gets overwritten whenever the parent re-renders.

I'll turn the lambda into an async handler that sets IsVisible to false and then awaits IsVisibleChanged.InvokeAsync(false). I'm keeping the local assignment so the dialog hides immediately even when no parent is listening. If IsVisibleChanged has no delegate, invoking it probably does nothing. Other close paths, such as a close icon or backdrop click, still need a look to check they notify the parent the same way. A test should render the dialog with a bound visibility value, click Cancel, and assert that the callback fires with false and the parent's value ends up false.